Callers of SetupBLFactory.GetEmployee() and GetMember() have to cast what they get back to IBLEmployee or IBLMembers. A wrong cast only fails at run time. The factory should hand back the specific interface, so callers can use it directly and mismatches show up at compile time.

Every page that needs employee or member business logic does the same thing. It calls SetupBLFactory.GetEmployee() or GetMember() and casts the result straight to IBLEmployee or IBLMembers. Some pages spell these types out with full names like TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. The casts suggest these factory methods return a general type, probably the IBLOperations that GetQualification still returns. That leaves each caller to guess the concrete interface, and a mistake surfaces as an InvalidCastException when the page runs. I could switch to `as` with null checks, but that only moves the failure.

Instead I am giving the two factory methods their specific return types and dropping the cast at every call site. Once the return types change, the casts are redundant but harmless, so removing them is cleanup across every page that uses the factory. That includes the grid item handlers, where a lookup runs for each data row. GetQualification keeps its general return type. Any caller that stores GetEmployee()'s result as IBLOperations still needs a look, since it only compiles if IBLEmployee derives from it. A clean build is the main check. A page that loads an employee through GetByID should still fill its fields.